The GartelixMessage constructor names its "does this message need a response" flag thread_ExitCommand, which says nothing about its purpose. It also picks the packet code from bare numbers, 0 and 2. Callers and readers cannot tell what they are choosing. The flag should read as what it means at every call site, and the packet codes should be self-explanatory.

Today the constructor takes a bool called thread_ExitCommand. When it is true, the packet is built with code 0. When it is false, the packet gets code 2. The same bool is stored in flg_requiresResponse, so the name has nothing to do with threads or exiting. It is simply whether a response is expected. I'm renaming the parameter to requiresResponse, which matches the field and the RequiresResponse-style getter. The literals become casts of GartelixMessageCode.MESSAGING_COMMAND and MESSAGING_NO_RESPONSE. Those enum values probably already exist as 0 and 2; I need to confirm that, so the bytes on the wire stay identical. The comment gets updated to talk about commands and notices instead of raw codes.

Because callers pass this argument by name, renaming it breaks every call site that uses thread_ExitCommand. So the GETSERIAL/GETID/GETFW fields in the main window and the messaging tests all need to switch to requiresResponse: true. Positional callers are unaffected. The existing tests should keep passing with no change in behaviour. That confirms the response-required path still sends a command packet and that completion handlers still fire.